Preparing a mapping for the parameter map editor ticks the matching model and schematic parameters. Each tick also quietly swaps the editor's mapping for a blank one, so one preparation replaces it twice. The helper should only tick items. The blank mapping should be set once, in one visible place, while the selected or copied mapping stays unchanged.

Today `mappingToEdit` picks the mapping to edit: the selected one, a clone of it for `NewCopy`, or a new one. It then calls `tick` for `ModelParameters` and then `SchematicParameters`. Each `tick` first sets `Editor.Mapping` to a new `ParameterMapItemVM`, then clears `IsActive` on every item and re-sets it for the item whose `IdentifierString` and `IsInstance` match. The blank exists because setting `IsActive` changes the editor's mapping, so the real mapping must not be bound while ticking. That safeguard lives inside a helper whose name says only "tick". So one preparation creates two blanks, and any other caller of `tick` would silently lose the editor's mapping.

I'll create the blank once in `mappingToEdit`, before both ticks, and move the comment there. Then `tick` does only what its summary says. The second tick still lands on a blank, so the real mapping is still shielded until the editor opens it. When `mapping` is null, both lists end up fully unticked, as now. A test should check that after `mappingToEdit` the right items are ticked and the returned mapping's `LocalParameter` and `RemoteParameter` are unchanged. I should also check for other callers of `tick` that relied on the reset.